Across the device SDK, every command sent through `myInterface.SendCmd` is judged by comparing the returned reply code against bare numbers: 2000 for an acknowledged success and 2001 for an error reply. The same literals are repeated in dozens of places across several files. A reader cannot tell what 2000 means without prior knowledge, and a typo or a future protocol change would have to be caught at every call site. The reply codes should have one named definition, and every check should use it. Each method's results and error codes must stay exactly as they are.

After each `SendCmd` call, the code reads the reply code back through the `ref` argument (`cmdCmd`, `commandType`, `ordType`, `command`, `Cmd`) and tests it against the literals 2000 and 2001. In this file the tests come in a few shapes. The common one is `cmdCmd != 2000`, which returns -2 or sets `m_LastError = -2`. One path checks `cmdCmd == 2001` inside its `cmdCmd != 2000` test and returns -100 before falling through. Another copies the code into `TempCmd` before testing it. A third treats `cmdCmd == 2000` as success and sets `m_LastError = 1`. The meaning of these numbers lives only in scattered comments. The literal 2000 also appears elsewhere in this codebase as a timeout offset, as in `2000 + WaitTimeForACommand`, which makes blind searching for the number misleading.

I want each reply-code test to read against a named acknowledgement value, `CMD_ACK_OK` and `CMD_ACK_ERROR`, defined once where all these partial classes can reach it, probably alongside the other protocol constants. I'm not using an enum here because `cmdCmd` is a `ushort` passed by `ref`. An enum would force casts at every comparison, or a change to the `SendCmd` signature. A plain constant keeps each comparison a drop-in replacement. Only comparisons against the reply variable change. The `2000 +` timeout arithmetic stays literal, because it is a duration and not a reply code. I also need to check that the constants hold exactly 2000 and 2001, with a type that compares cleanly with `ushort`.

Behaviour must not move at all. Everything has to stay as it is now: the -100 branch, the -2 returns, the overwrite of `cmdNo` before the reply code is checked, and the `ret == 2` conditions paired with the error reply elsewhere. The other files need the same substitution, and the files not yet covered still need a look for stray literals. A test should use a fake interface that returns 2000, 2001 and some other code. It should assert that each method's return value and `m_LastError` match what they are today, including the -100 path.